When a creditor invoice line's tax amount is typed in by hand, the querier cannot read how much of it is deductible from the stored sales-tax rows. Only the tax amount and the deductible share exist. The deductible part of manually edited tax needs to be readable so creditor invoice amounts come out right.

The sales-tax DTO for VendInvdtlsalestax carries TaxAmount, a nullable Deductable share, and a flag for tax typed in by hand. It has no deductible amount. Elsewhere the CreditorInvoiceCalculateAmountsExecutor works that amount out for the lines it calculates, but CreditorInvoiceQuerier reads stored rows and needs the same figure for manually edited tax. I don't want to add a stored column and keep it in sync. I'll add a computed DeductableAmount with a CustomSelect of TaxAmount times ISNULL(Deductable, 1), so the database does the arithmetic. A missing share counts as fully deductible, which I believe matches how the executor treats it, though I should confirm that. A null TaxAmount still gives null.

The property is read-only in practice, so inserts and updates must skip it. I still need to check that nothing writes the DTO back with this member included. The querier changes in the same pass, joining ArpActPair on the detail's VAT ids. A test should pin down the selected expression, including the null-share case.